The queue group statistics have no way to get group-wide "calls waiting" and "longest waiting" values from the member queues. The group figures should combine the members' current values, with calls waiting summed and longest waiting taken as the worst among queues that actually have calls waiting.

The class already has CalculateCallAndLongestWaitingData and CalculateIsGroupIVRState. Each member queue exposes current figures through QueueNow.CW and QueueNow.LW, and the group reaches its members through m_QueueGroup.Queues.Values. What is missing is a small, reusable pair of helpers that work out the two group values from those members. I keep them protected so derived group statistics can use them without widening the public surface.

Calls waiting is a plain sum across the queues. Longest waiting is a maximum, and it only counts queues with CW greater than zero. That way a stale LW left on an empty queue does not inflate the group figure. Both helpers start at zero, so an empty group or a group with no waiting calls reports 0. Tests should cover several queues where one has LW set but CW of zero, an empty group, and several queues with waiting calls to check the sum and the max. It still needs a look whether CalculateCallAndLongestWaitingData should call these helpers.